The settings download handler holds the site descriptor in a local named `temp`, which says nothing about what it holds. Related code uses similarly opaque names (`b0`…`b4`). Rename these locals so each says what it holds, so readers can follow the export path. Behaviour must not change.

Right now the download handler takes `TheSupervisor.Instance.CurrentSite` and asks `XmlUserDataApplier.GetDescriptor` for a descriptor in the user's `CultureInfo`. It keeps the result in a variable called `temp`, serializes that into `dataSent`, and writes it out as `text/xml`. Nothing is wrong with how it works. The name simply hides what the object is, even though the nearby comments already call it a snapshot of the live site. I'll call it `descriptor`, since that matches the method that produces it. It is local to this block, so no other code depends on the name.

This is part of a wider cleanup of opaque locals. The alarm table code gets the same treatment: `b0`–`b4` become names like `internalStateChanged` and `refractoryAlarm`. Any other files that use these names still need a look. A test doesn't need to check anything new here. The existing tests should show that the downloaded XML and its content type are unchanged, and that the `<strong>` highlighting in the alarm history renders as before.